The hand-written Read method for PROTO_COMMON.TSM_COMMON_CANCEL in ArenaRoom20130903 does not follow the file's formatting. It uses four-space indentation and K&R braces, while the surrounding serializer code uses tabs and puts braces on their own lines. The file should read consistently, so that diffs and reviews stay clean and the method looks like its neighbours. Reading must behave exactly as it does now.

The method sits at the end of the partial ArenaRoom20130903 class. It loops over field headers from the ProtoReader. If obj is still null, it creates a TSM_COMMON_CANCEL and registers it with NoteObject. Field 1 becomes ID through ReadUInt32, and any other field goes to AppendExtensionData. If no fields arrive at all, a fresh object is still noted and returned. That logic is fine. The only problem is layout: the method is indented with four spaces and opens braces on the same line, while the code just above it, such as the AppendExtensionData call that ends the Write, uses tabs.

I will re-indent the method with tabs and move the opening braces for the method, the while loop and the switch onto their own lines. I will keep every statement and the summary comment text unchanged. I am not running an auto-formatter over the whole file, because that would touch unrelated generated-looking code and bloat the change. Each file in this series probably keeps its own house style. For example, one neighbour uses two-space indentation, so I will match this file's tabs and not impose one style everywhere. The same cleanup applies to similar Read and Write helpers in those other files.

There is no behavioural edge case to protect, but it is worth re-checking that the null-object path after the loop survives intact. Existing round-trip tests should still pass. A test can pin down that an empty stream yields a non-null object, that field 1 sets ID, and that an unknown field is kept as extension data.